The red-dot check in CatViewMediator keeps its result in a local named `state1`, which reads as if it were a cat state value, not as "no red dot should show". Rename it so the decision is obvious to readers, with the notification behaviour left exactly as it is.

Right now the method sets `state1` to true and, while looping over `catMessageList`, ANDs in whether each cat's `state` is not 2. It also counts `openedCatCout` in the same loop, then ORs in whether that count is at least `GlobalData.catHouseCount`. If the flag comes out true, it sends "MEDI_FUNCTION_RED_POINT". The comment above explains that the flag means the red dot clears. But `state1` sits right next to `catMessageList[i].state` and reads like a copy of one cat's state. I'm renaming it to `noRedPoint` so the name says what the condition means.

This is only a rename of a local variable in one method. The logic and the notification payload stay the same, so any existing test of the red-dot outcome should keep passing without edits. Two cases are worth checking: a state-2 cat is present but the active cats already fill the houses, and the list is empty, where the flag stays true. The companion files get the same kind of cleanup, swapping `v1`, `ran`, `temp` and `item2` for descriptive names.